The play tests exercise short pieces of the game, such as rotating the globe, but nothing plays GrassLand from start to finish. A regression anywhere along that path can go unnoticed: the mute and safe tutorials, block placement, aiming and firing, the Gundian boss fight, or the return to the title menu. I want a test that plays the whole level deterministically, with a fixed seed and bubbles confirmed automatically. It should check that the expected computer and Gundian messages appear, that the boss state is reached, that the game ends on TitleMenu, and that no exception is logged.

Right now the test class drives the engine through `Play.Start`, `Engine.Press` and `Engine.Frame`. Its existing test is narrow: it turns the globe, checks the rotation angle is within a range, and checks that "exception" does not appear in the log. The GameScene loop has no coverage: falling blocks, gun aiming, the tutorials that lock and unlock inputs, the boss state, and the transition back to TitleMenu. I want one test that walks through all of it. To make it reproducible I set `UnityEngine.Random.seed = 1`, and I press tab so the speech bubbles confirm themselves instead of waiting for input.

The test has to act like a player, so each frame it looks at the game state and either presses a key or advances a frame. The tutorials come first. While `InputGame.I.unsafeLocked` is set, the safe is not item-locked and a block is current, the player has to press z to mute. After the lock clears, 1 answers the safe tutorial. Once those are done, a new `BlockField.currentBlock` in `MODE_BLOCK_FALL` gets placed. In `MODE_GUNS_AIMING` the test either presses z to mute when action is locked but action2 is not, or it aims and then fires with space. It fires only when the aim is good, when there is no current gun, or when muting is locked; otherwise it mutes. The loop has a cap of 6000 frames and also stops as soon as the level name changes, so a stuck run fails instead of hanging.

Placement cannot be random. In my understanding a drone touching a gun ends the level, and the gun has to walk forward. For each of the four rotations and each column of the grid, I drop the shape down to its rest height and score the result. The score comes from a simulated walk of the player's gun over the terrain with the new cells added. It is 10 per step for up to 24 steps, minus 400 for any of the first few cells that sits next to an enemy drone. There are small penalties for height and for distance from a spot a few columns ahead of the gun. Items are scored differently: they just go as close to the gun as possible. Afterwards I rotate until the shape matches the best one, move left or right to the chosen column, and move down until the block is no longer current. One edge case: a candidate is skipped if any cell runs past the grid width or overlaps solid ground. Without that check, the best shape could be one the field refuses.

Aiming works by sweeping every angle index from 1 upward and calling `DrawTrajectory`. I pick the angle whose endpoint lands closest to a foe in view, using Manhattan distance. The Gundian counts as a foe only once the state is BOSS. A zero endpoint is treated as invalid, and an endpoint next to the gun itself is heavily penalised so the player does not shoot itself. If there are no foes, I prefer the shot that reaches farthest right. The gun fires only on an exact hit or when the shot ends on an item; otherwise it mutes. That keeps wasted shots from pushing the level into a bad state.

I rely on the existing helpers: `BlockField.IsPassable`, `Item.PickItemAt`, `BlockField.BF` rotation and movement, and `GunUtils.I.gunAngles`. Their exact semantics still need a look, especially whether grid coordinates line up with the y-up stepping I assume in the walk. The test also needs `System.Linq` and `System.Collections.Generic`.

The test should pin down the following: the message text for the safe tutorial steps, the Gundian welcome, the first Gundian hit and the demo end, all looked up through `MsgUtils` under "baselevel.1."; the terrain-block item tip; that the boss state was reached; that the final level is TitleMenu; and that the log contains no exception.